The editor's menu bar has no link back to the editor that owns it. Its items cannot act on the open beatmap, and other editor windows cannot record an undo step before they change it. On startup the editor also marks the 100% entry in the wrong menu group: it ticks a playback-rate check when the volume group is the one that needs its default. The host class's fields are now declared in its other partial file, so this file's copies have to go before it builds. After the fix, menu commands and editor tools should drive the current editor and keep undo history correct.

The host creates the shared menu control on GameHost.EditorMenu when it is null and then sets the static Instance. Nothing ever tells the menu which editor it serves, so a menu item has no direct way to call back into the host. Right after the menu is created (or found to exist already), I call a binding method on it and pass this. I do it there, before Instance is set, so that a reused menu from an earlier editor session also gets bound to the new host rather than keeping the old one.

The startup block runs Selection, ObjectToolPanel and TimingTool, then sets the menu's checks. It currently calls SetPlaybackRateChecked(100). The 100 there is the default volume, not a rate, so I switch it to the volume-check setter. The pattern and grid-snap checks that follow stay as they are.

PushUndoState is private. It finishes pending selection edits and appends a BeatmapItem snapshot built from Beatmap.HitObjects and Notes.AllElements to selectedItems. The menu, and probably windows such as the modding-report form that now take the host in their constructor, need to record an undo step before they change objects. So I raise it to internal instead of copying the snapshot logic into each caller. The trimming path that caps the list stays in its own method. Its comment says the trim runs at a count above 20 before the add, so the list holds at most 21. Outside callers of PushUndoState skip that trim, which I should keep in mind. Making it internal changes no behaviour by itself.

The method on Selection that finishes pending edits is now exposed under the name fys. The name is unclear, but it is what ComposeScreen offers, so all four call sites must switch: the capped snapshot path, PushRedoState, PushUndoState and the restore path. Restore has to call it before ReplaceHitObjects and ReloadElements, or an in-progress drag would be written into the state being restored. The other partial file of BeatmapEditorHost now declares Instance, Beatmap, Backdrop, redoHistory, ObjectToolPanel, lastBeatmap and the rest. The copies at the bottom of this file would then clash, so I delete them and keep only currentSnapshot here. I still need to check that every field I remove, such as Modified, Mode, GridSize, SavedRate and isCanceled, really is declared there with the same type and access.

A test should pin down four things. A freshly constructed host, and a second host that reuses an existing menu, both leave the menu bound to themselves. After startup the volume check for 100 is ticked. An outside call to PushUndoState adds exactly one snapshot that includes any pending edits. Undo and redo still restore objects and storyboard elements after the field move.